Army UI elements face the wrong way when their parents are rotated. The summed parent yaw they are meant to inherit comes out as near zero, so only the match-side offset is applied. The army display should line up with the board for both player sides.

The rotation code builds a yaw from transform.parent.localRotation.y plus transform.parent.parent.localRotation.y plus degree, and adds a further 180 when MainMenuUI.SettingManager.PlayerSide is not 0. The problem is that localRotation is a Quaternion. Its .y field is a quaternion component, a value between -1 and 1, not an angle in degrees. Passing it to Quaternion.Euler adds almost nothing, so the parent yaw is effectively lost and only degree (and the 180 for the other side) is applied.

The fix is to read localRotation.eulerAngles.y on both parents. I keep the summed-yaw form and the side branch as they are, since the comment says this is the intended behaviour. I could instead multiply the parent quaternions together, but that would change more than the unit error. eulerAngles returns 0–360, so the summed value can go above 360. Euler wraps that, so it is fine. A test should set parent yaws such as 90 and 45 and check that the resulting y matches their sum plus degree, with a further 180 when PlayerSide is not 0.